PlaneSightUnit no longer builds against the game's sight system as the project now exposes it. It reaches for a core singleton field, a global event hub, a detector registration call and sight-info field names that the current PlaneSightCore, detector interface and sight-info type do not offer under those names. The unit needs to compile and behave as before: register with the core once the core exists, register as a detector, and read and write its blinded, shared, mine and on/off state. Until it does, fog-of-war units cannot take part in the sight system.

Right now PlaneSightUnit gets the core through PlaneSightCore._instance and checks that field for null in RegisterToManager and UnRegisterFromManager. In OnEnable it subscribes to Manager.GlobalEvents.PlaneSightInstantiated and waits for that event rather than registering on enable. Once the core shows up it updates its shared-sight state and calls (this as IPlaneSightDetector).Register(). The blindness, sharing and toggle code reads and writes _sightInfo.isBlinded, isShared, isOnOff and isMine.

None of those names line up with what the sight system offers now. The core exposes Instance and an OnInstantiated observable. The managed IPlaneSightDetector interface declares only RegisterToManagerAsDetector and UnRegisterFromManagerAsDetector, so Register() does not exist on it. The sight-info fields are named _isBlinded, _isShared, _isMine and _toggleOnOff. PlaneSightRectangleArea already goes through this same move. It subscribes with PlaneSightCore.OnInstantiated.Cast<Il2CppSystem.IObservable<PlaneSightCore>>().Subscribe(...) and routes detector registration through PSCore.RegisterDetector and UnRegisterDetector. I want the unit to follow exactly the same pattern so the two detectors stay alike. I do not want to bring back a global event hub or a static helper such as the area's old OnFOWInstantiated. The cast is needed because the Subscribe overload I am calling probably expects the Il2CppSystem form of IObservable rather than the managed one.

Several other pieces depend on how the class is split. The class becomes partial, like PlaneSightRectangleArea. That probably lets the explicit IPlaneSightDetector implementations, and any wrapper members the unit needs, sit in a separate part. I still need to check where the unit's RegisterToManagerAsDetector and UnRegisterFromManagerAsDetector bodies live and that they call the core's detector methods. Every PlaneSightCore._instance becomes PlaneSightCore.Instance. PSCore becomes an expression over Instance, and the null guards in the register and unregister helpers check Instance directly, so they keep working when no core exists yet.

The sight-info renames are mechanical, but the semantics have to carry over exactly. SetOnOffToggle writes both the on/off flag and selfToggle. SetOnOffToggleRaw writes only the on/off flag. That split has to survive the rename to _toggleOnOff, and selfToggle keeps its name. UpdateBlindedIntensity still maps blinded to -1 and not blinded to 0, so its note that the old value is 0 or -1 still holds. UpdateSharingSight still maps shared to 1 and not shared to 0. SetIsBlinded, SetIsMine and SetIsShared become straight writes to the renamed fields. There are probably other readers of these fields elsewhere in the class, such as SetLightFuel and the code after it, and they need a look for the same renames.

Among the edge cases, OnDisable has to dispose the new subscription the same way it disposed the old one. Otherwise a unit that is disabled and enabled again stacks subscriptions and registers twice. If OnInstantiated replays the current core to late subscribers, a unit enabled after the core exists still registers. If it does not replay, those units never register, so I should confirm how that observable behaves. Registration on enable before the core exists must stay a no-op, which the null checks on Instance keep in place.

A test should raise the core's instantiated notification and check two things: that an enabled unit registers with the core as both a unit and a detector, and that disabling it disposes the subscription. It should also check that SetIsBlinded and SetIsShared drive _currentBlindness to -1 or 0 and _currentSharingSight to 1 or 0. Finally, it should check that SetOnOffToggle sets both the toggle flag and selfToggle, while the raw variant leaves selfToggle untouched.